Loading the cargo save breaks when the save file is empty or only partly written, for example after a save cut off right after the file was created. Such a file should count as no save, with the cargo left as it is, not as a crash or bad state.

Right now the load opens the file, reads all of it, and hands the text straight to JsonConvert.DeserializeObject for cargoSaveData. Then it does m_Cargo = sd.m_diggins. If the file is empty, the deserializer probably returns null, so reading sd.m_diggins throws. If the file is truncated, the deserializer throws a JsonException. In both cases sr.Close() never runs, because it comes after the assignment, so the reader is also left open. The intended behaviour, per the existing comment, is that with no save the method returns false and leaves the cargo untouched. A broken file should get the same treatment.

I'll close the reader straight after ReadToEnd. I'll wrap the deserialize so a JsonException leaves sd null, and return false whenever sd is null, before touching m_Cargo. I'm catching only JsonException rather than everything so that real faults still show up. The Inventory load needs the same treatment. Tests should cover an empty file and a cut-off JSON file: both should return false and leave m_Cargo unchanged.